A pipe size range whose diameter variation was never set holds no valid value, so it is neither discrete nor continuous; it should be treated as discrete. The two width optimize levels also carry each other's numbers, so the width levels are confused.

Today DiameterVariationEnum starts at 1 for Discrete and 2 for Continuous. A new or untouched pipe size range holds 0 in that field, which matches neither member. Code that branches on it probably finds no match, so discrete sizing never runs. The plan is to renumber to Discrete = 0 and Continuous = 1. The comment above the enum should then say 0 is discrete and is the default. I prefer renumbering over setting the field in every place a range is built, because a zero default then fails safe. Any saved data or code that stores the literal 1 or 2 still needs a check, since those numbers now mean something else.

In OptimizeLevelEnum, optimizeNearestWidths is 4 and OptimizeWidths is 5. I swap them so OptimizeWidths is 4 and optimizeNearestWidths is 5. OptimizeWidths then shares the value 4 with optlevIterate. I should check whether the code that compares these levels relies on that. A test should run a discrete range of a few sizes and assert that the solver converges and the pipe lands on a listed size that meets the flow constraint.